Saving an SOI template can leave the template empty or half-written. If an existing template for the same soiid is found, its rows in Builds_templates are deleted first, and then the new rows are inserted one at a time. If any insert fails partway through, the old rows are already gone and only some new rows exist. A user who overwrites a template and hits an error can lose the template they had. The save should be all-or-nothing: either the old rows are fully replaced by the complete new set, or nothing changes.

Right now the save path checks callrdr3.HasRows, and if rows exist it opens its own SqlConnection on conn4 and runs "DELETE FROM Builds_templates WHERE soiid=@soiid". It then disposes that connection. The loop that follows builds a fresh SqlConnection (conn2) for every row, opens it, runs the insert into Builds_templates with the sixteen parameters, and disposes it. Each statement autocommits on its own, so there is no shared unit of work. An exception in any iteration (a bad value in s, a constraint failure, a dropped connection) leaves the delete committed and the inserts partial, and the "Template Saved" alert is never reached.

The fix is to open one connection to conn4 before the delete check, begin a SqlTransaction on it, and pass both connection and transaction to the delete command and to every insert command. After the loop finishes I commit, and a finally block disposes the connection. I am deliberately not adding an explicit Rollback. Disposing a SqlConnection with an uncommitted transaction rolls it back, so an exception that skips Commit undoes both the delete and the inserts. I could use TransactionScope instead, but that would mean distributed-transaction concerns and a new reference. Passing savetran explicitly matches how the existing code already builds SqlCommand objects. Reusing one connection also avoids opening and closing a connection per row.

There are some edge cases. The delete runs only when callrdr3.HasRows is true, and that command must still be given savetran, or SqlCommand throws because the connection has a pending transaction. The reader callrdr3 is on callconn3, a different connection, so it does not conflict with the open transaction. That connection is still disposed in the same place. The Response.Write calls stay after the try/finally, so the alert and redirect happen only after Commit succeeds. I should look at whether an outer handler in this method catches exceptions and still reports success. The transaction also holds locks on Builds_templates for the whole loop, which is acceptable for a template save of this size.

A test should save a template over an existing soiid and force an insert to fail midway, for example with a value that violates a column constraint. It should then check that the original rows are still present and unchanged. A normal save should still replace all rows and number them by k as before.